The project detail form (RecordDetailForm4) is hard to read and maintain because it calls into its parent form, the dataset, the record, the document and its tab controls through short, meaningless member and type names. Nobody can tell which table is registered, what decides if a toolbar item is enabled, or which tab class is which. The sibling detail forms are being moved onto the same readable vocabulary, and this form should follow. Its behaviour must not change: same table, same caption, same tab contents, and same rule for enabling command 1503.

Right now the constructor calls `parent.krc()` before loading. It registers the main table through a chain, `((DataSetBase)parent.a()).HasParentRoot().a()`, and stores `GetRecord().GetRecordTypeCode()` into `recordTypeCode`. `UpdateCaption`, `GetTabTitle` and `GetTabLastModified` read `detailControl.b()` and `detailControl.c()`. The tab controls are built from types called `jr`, `jE`, `jp`, `jn` and `jq`. None of these names says what it does, so every reader has to trace each call to learn that it starts loading, fetches the projects table, or returns a title.

The command handler is the worst case. `RefreshTabEnabled` takes an `ActivityGridPage` and calls three overloads of `a()`: one returns an item, one returns a flag, and one sets that flag. Then it passes the record to `Document.kqd`. That parameter type looks wrong for a `[CommandId(1503)]` handler. RecordDetailForm2 handles the same id with `CommandEventArgs`, using `Item` and `Handled`, and RecordDetailForm3 now uses `CommandEventArgs` with `ValueControl`. So the handler should take `CommandEventArgs`. It keeps the same logic: only when `Item` is non-null and `Handled` is false, set `Handled` to true and set `Item.Enabled` from `Document.CanEdit(GetRecord())`.

The other forms already use a consistent vocabulary, so I use the same one here. The parent form offers `BeginLoad()` and `GetDatabase()`. The dataset offers `TableOf(DataSetBase.RecordType.ProjectsTable)`, which makes clear this form binds to projects while RecordDetailForm3 binds to `TasksTable`. The record exposes `Status`. I could keep the chained accessors and only rename each link, but `TableOf` with an explicit record type is what the sibling forms use, and it removes the guesswork about which table comes back. The tab classes become `ProjectGeneralPage`, `ProjectResourcesPage`, `ProjectContactsPage`, `ProjectAttachmentsPage` and `ProjectNotesPage`. The general page offers `GetTitle()` and `GetLastModified()`.

Some other places have to agree with this. The field declarations for `detailControl`, `tab6Control`, `tab7Control`, `attachmentsControl` and `tab10Control` must carry the new types. Otherwise the assignments in `InitializeComponent` will not compile, and I still need to check where those fields are declared. `recordTypeCode` now takes `GetRecord().Status`, so its declared type must match whatever `Status` returns. RecordDetailForm3 added a `TaskStatus` field for the same reason, so I should check this field's type and change it if needed. `ViewAttachments` still activates `attachmentsControl`, which only needs the field to keep its name. The filter string passed to `AddFilter` stays exactly as it is.

For edge cases, `UpdateCaption` still appends `""` to the title. A null title therefore still becomes an empty caption rather than a null, and the form still only assigns `Text` when the value differs from `CurrentCaption`. The handler must keep its early exit when another handler has already set `Handled`, and when `Item` is null. Dropping either check would change how toolbar items end up enabled. `BeginLoad()` must stay where it is in the constructor: after `InitializeComponent` and before the criteria and table are registered.

A test should check four things. Building the form for a project key registers the projects table with that key. The caption and `GetTabTitle` equal the general page's title. `GetTabLastModified` returns the general page's last-modified date. Dispatching command 1503 with an unhandled item sets `Handled`, and enables the item exactly when `Document.CanEdit` allows editing the record. With an already-handled event or a null item, the handler should leave everything untouched. Mainly the form should compile against the renamed members and behave as it did before.